The top view is moving onto its chart container's canvas. That container pans only on middle- or right-button drags. The top view also needs a left-button drag on the empty plan to pan it the same way, through the container, so both views share one panning behaviour.

Today ChartContainer starts a pan only from its own OnButtonPressed. It bails out unless the control is enabled, panning is enabled, and the button is Middle or Right. The interface ApplicationContext, which the top view holds its container through, offers no way to begin a pan with any other button. So the top view would need its own scale and offset bookkeeping to pan on a left drag of the empty plan. That bookkeeping is what we want to drop.

I add StartPan to ApplicationContext, taking a WinForms MouseButtons value and a Point. Callers are form code and work in control pixels with y down. The container turns this into its own button code and flips y using the view's height, and it does nothing when there is no view. The enabled and PanEnabled checks move into a shared Pan helper. The middle and right buttons still go through it, so they keep their old behaviour. Tests should check that a left drag on empty plan pans, while a left press on an object still selects it.